The tactics screens act up around changes and substitutions. If a player is reordered back into the same lineup, the screen still counts the tactic as changed. Clicking a substitute before any field slot is selected breaks instead of being ignored. Cancelling does not fully restore the formation scheme. The screens should report a change only when the lineup or scheme really differs, and cancel should restore all of it.

Right now CheckChanges compares the old and current field and substitute dictionaries with SequenceEqual. That follows enumeration order, so the same lineup built in a different order counts as changed. What matters is the set of player→position pairs, so I want an order-independent test. That means the counts differ, or the old dictionary has a pair the new one lacks (Except with Any). Since both sides are dictionaries with distinct keys, equal counts plus an empty Except mean they hold the same pairs. The scheme comparison stays as it is. The sibling UIPageTeamPageTactics has the same SequenceEqual logic and gets the same fix. Its first placement pass should also probably match slots against the dictionary's working position rather than PositionCurrent.

SelectedSubstitutionPrivate reads _fieldPositionCurrentSelected.Data straight away, but that field is null until Placer reports a selection. So a substitute clicked early dereferences null. I return early in that case, and the team page gets the same guard. In the reset branch, when _isTacticChanged is false, the dictionaries are restored from their Old copies but _scheme is not. I restore _scheme from _schemeOld there too. The match tactics subclass needs its own cancel and substitution counters adjusted to fit. Tests should check three things: a reordered but equal lineup reads as unchanged, a substitute click with nothing selected does nothing, and resetting restores the scheme.